The marker right-click menu on the panadapter does nothing. Choosing Peak Hold, Fixed Level, Locked, Hide, Delete or Edit has no effect on the marker under the pointer. Each item should act on that marker. The three options should switch on and off, Hide should stop showing the marker, and Delete should remove it. Edit should let the user rename it, keeping the old name on cancel or when the new name is blank. The display should redraw afterwards.

The handler for clicks on the marker context menu, MarkerContextMenuStripItemClicked, is empty, so the menu is dead. The hover test already records which marker is under the pointer in marker_number, so I act on Marker[marker_number]. I guard first in case the index is negative or past Marker.Count, since a marker could have gone away between hover and click. I compare e.ClickedItem with each menu item. Peak hold, fixed level and locked each flip their own flag. Hide sets show to false. Delete removes the marker from the list, and then I reset marker_number to -1 and mouse_mode to MouseMode.None so that no later mouse handling touches the stale index. Finally I set PanaDisplayUpdate so the panadapter redraws.

For Edit, the name prompt has to open once the menu has closed, so I queue it with BeginInvoke rather than show a modal dialog inside the click event. There is probably no ready-made input box, so I build a small tool window holding a docked TextBox filled with the current name. Return sets the dialog result to OK and Escape to Cancel. The name is trimmed, an empty name keeps the old one, and the form is disposed after use. A test should hover over a drawn marker so the panadapter carries ContextMenuStripMarker, raise OnItemClicked for each item, and check that the flags toggle, show becomes false, and delete removes the marker from Marker.